The shared settings data types (LabelSystem, MontageTrace, Montage, Label, LabelCombinationItem, MeasurementTool and ISettingsInfo) now live under the ralvaTra.Signum.Data namespace. The Entity Framework config entities still point at ralvaTra.Elleria.Data and still sit in ralvaTra.Elleria.Config.Data, so the config data layer no longer builds against the new types. The config entities should move to ralvaTra.Signum.Config.Data and use the Signum data types, so that loading and saving label systems, label combinations, measurement tools and montages works as before under the new product name.

This file holds the non-generated parts of several config entities: CfgLabelCombination, CfgLabelSystem, the measurement tool entity and CfgMontage. Each one converts between its database row and a settings object. CfgLabelCombination.Initialize accepts only a LabelCombinationItem and throws NotSupportedException for anything else, null included. CfgLabelSystem.ConvertToInfo builds a LabelSystem from its CfgLabels. CfgMontage has a constructor and an Initialize that copy from a Montage, and a ConvertToInfo that rebuilds the Montage with its traces ordered by Index. Every one of these names the data types by their full ralvaTra.Elleria.Data path, and the file imports that namespace too. Since those types now live in ralvaTra.Signum.Data, none of these references resolve.

The fix is a rename in this file and nothing more. The using moves to ralvaTra.Signum.Data, the namespace block becomes ralvaTra.Signum.Config.Data, and every fully qualified reference is repointed. That includes the self-reference to CfgMontage2UserGroup.CreateCfgMontage2UserGroup, which goes through the config namespace itself. I keep the full qualification instead of shortening the names down to the using. Short names like Label or Montage could clash with other types in scope, and leaving the form alone keeps the edit purely mechanical. The logic does not change. Conversion order, the skipping of unnamed traces in the constructor, the Index reset in Initialize, and the filtering of join rows by MontageId all stay as they are.

I leave the EdmEntityTypeAttribute values alone, NamespaceName="ConfigModel" and the entity names. They describe the conceptual model, not the CLR namespace. The mapping probably keys on them, so the .edmx should not need to change. That still needs a look, because Entity Framework does scan the assembly for attributed types. What has to match is every other partial part of these entity classes, chiefly the generated designer code. If any part stays in ralvaTra.Elleria.Config.Data, the partial class splits into two unrelated types. Then the ICfgBase and IConvertToCfg members end up on a class Entity Framework never materialises. Any callers that name the config namespace also need updating.

There is one edge case worth checking against the new LabelSystem. CfgLabelSystem.ConvertToInfo uses an as cast, so its label array can contain nulls. The LabelSystem(Label[], string) constructor filters nulls out before Populate, so that path holds up. The montage path casts each trace with as MontageTrace the same way, and I need to confirm that the Montage constructor copes with null entries too. Serialization is a second concern. The data types are DataContract types, so a stored or sent payload tied to the old CLR namespace may no longer resolve. That depends on how the contracts name themselves, and it needs checking separately.

I also rely on the property names the conversions use staying the same on the new types. LabelSystemName, LabelSystemId, LastUpdated, Traces, PermittedUserGroupIds, LabelSystemId on Montage, and Weight on LabelCombinationItem all need to be present. LabelSystem clearly has the first three. The rest I will confirm when the project compiles.

Tests should lock in the behaviour, since the names are what change. Initialize on CfgLabelCombination should take a Signum LabelCombinationItem and throw NotSupportedException for null or other settings types. CfgMontage.Initialize should leave the entity untouched for a non-Montage. A round trip from Montage to CfgMontage and back should return a ralvaTra.Signum.Data.Montage with its traces in Index order. CfgLabelSystem.ConvertToInfo should return a Signum LabelSystem with the right id and name. A context-level test should also load each entity from the store, to prove the mapping still finds the moved classes.